The VRA playlist setup dialog still refers to the confirm button as ButtonType.Ok. That no longer matches the shared button-type naming the other VROA setup dialogs now use. Its OK button and its save-on-OK handling should build and behave the same way as in those other dialogs.

The playlist setup view model builds its button list with an Ok button and a Cancel button. Its Close override checks for Ok before walking VRAPlaylistManager.Playlists to act on the user's edits. A sibling setup dialog is moving from ButtonType.OKAY to ButtonType.OK. Other VROA view models are also switching to the ButtonType and InputType names they now rely on, such as Setup instead of UserButton31. So this dialog should use the same OK member, or it falls out of step with the enum the rest of the module expects.

Two places need the same rename, and they must match. If the button were created as OK while Close still compared against Ok, or the reverse, the playlist changes would probably be dropped without any error. Cancel, and the default value of Close's parameter, stay as they are. A test should open the dialog, close it with OK, and check that the playlist loop runs. Closing with Cancel should not save.